Several collection and adapter classes name their local variables plain `list` (and one `index2`), so readers have to trace the code to learn what each one holds. The locals should get names that say what they contain. Behaviour, exceptions and raised events must stay exactly as they are.

In the positional indexer of this value-collection adapter, the local `list` is `FieldValueCollectionAdaptee` cast to `IList<ICustomFieldValue>`. A null result throws `SdkException` with `ImplResources.InternalError`. An index below zero or at or beyond `Count` throws `ArgumentOutOfRangeException`. Otherwise the element at that index is read and its cached adapter is reused. The name `list` says nothing about the contents, so I am renaming it to `fieldValues`. The cast, the null check, the bounds comparison and the element access all stay exactly as they are.

The same kind of cleanup is going into other files: `fields` in place of `list`, `fieldIndex` in place of `index2` in the removal path, and `customFields`, `privilegeIds` and `injections` elsewhere. Those renames are limited to each method, so no public member changes. Since nothing functional changes, I only need the existing tests to keep passing. If the indexer has no test yet, I would add one that checks the out-of-range cases at -1 and at `Count`, and that repeated access returns the same cached adapter.